The print preview dialog crashes when the current-page box in its toolbar holds anything that is not a whole number, such as empty, partly typed or non-numeric text. It should keep working and treat such input as page 1. Separately, the one-shot timer that sets up the preview should always be disposed, even when its setup branch does not run.

Right now CurrentPageNo calls int.Parse on fToolStripTextBoxCurrentPage.Text. Its own comment says the box must hold an integer, but nothing guarantees that. A user can clear the box or type letters, and int.Parse then throws. I'll switch to int.TryParse and fall back to 1, so invalid text acts like the first page. I don't need to validate input in the text box, because every caller goes through this one method. The TryParse fallback accepts negative or out-of-range numbers unchanged. I'll probably check how the callers clamp those, but that is outside this fix. I'll update the comment to match.

In the timer tick handler, Dispose sits inside the conditional block. When the condition is false, the timer is never disposed and may keep firing. Moving the call after the block means it always runs. Tests should confirm that blank and "abc" both give 1, that "3" gives 3, and that the timer is disposed on both paths.